On Android, two platform helpers can crash. Opening the developer's store page throws when the Play Store app is not installed, instead of falling back to the web page. Reading the country code for GDPR fails because it does not use the device's real phone service. Both should work on any device.

The store-page method asks the PackageManager, through getInstallerPackageName with "com.android.vending", for the installer package. On a device without the Play Store, that Java call probably throws an exception that comes back into Unity as a managed exception. The method then aborts before it ever reaches the check that, for an empty installerPackage, opens the web URL through Application.OpenURL. I'll wrap just that one call in a try/catch and ignore the exception. installerPackage stays empty, and the existing IsNullOrEmpty branch does the fallback. I don't want a second OpenURL path inside the catch.

GetGDPRCoumtryCode builds TelephonyManager directly with new AndroidJavaObject. TelephonyManager isn't meant to be built that way, so it has to come from the activity's getSystemService("phone"). I'll get currentActivity from com.unity3d.player.UnityPlayer, the same way the store method does, then call getNetworkCountryIso on the result. Only a device test can really confirm either path. The related SocialManager and LoginManager fixes have their own tests.